Shared.Forms' XML form controls refer to control kinds by names such as Text, Memo, YesNo, PhotoAttachment, RoomSelection and segmentPattern, which the old forms enum lacks, so that code cannot build against it. Those names need to exist without changing any value already stored.

The enum in Jalterel.Core.Project.Forms.Old numbers its members implicitly and ends at escDataExamination. Shared.Forms' XML form controls name about eighteen kinds that no version of this enum has held. These values are probably persisted or compared by number, so inserting anything in the middle would renumber existing members. I append the new names after escDataExamination, where they take the next implicit values and leave every earlier number as it is. In the sibling FieldType enum, some names Shared.Forms uses are aliases of existing members. Here I find no existing member that clearly means the same thing, so each name gets its own distinct value instead of an alias. I keep the odd lowercase segmentPattern exactly as the callers spell it, and a short comment records why the block is there.

Still worth a look: any switch over this enum with a default branch. Those branches will now receive the new values, and each caller may need explicit handling. A test should check that every existing member keeps its numeric value. It should also check that the new names resolve through Enum.Parse, come after escDataExamination and do not collide with one another.